Printing or loading an image fails when the byte array handed to the pixel-buffer helpers is longer than width × height × 4, for example an image file with trailing bytes. Such input should be accepted, writing only what fits the bitmap's pixel buffer, so these images print normally.

Each helper that copies a BGRA array into a WriteableBitmap opens wb.PixelBuffer.AsStream() and writes bgra.Length bytes. The doc comments say the caller must supply exactly width × height × 4 bytes, and a longer array overflows the buffer. The library sometimes passes in a file's raw bytes, though, and the test helpers carry a warning that a file must not be larger than width × height × 4. That is a limit callers should not have to know about. My fix is to cap the count at the smaller of bgra.Length and stream.Length. That keeps the current stream-based approach and avoids a separate copy or resize. A shorter array still writes only its own length, and a longer one is cut off at the buffer size.

The same pattern appears in several other files, so every copy of the write needs the same cap. The doc comments and the test warning should be updated to describe the new behaviour. Tests should append extra bytes to the PNG files, 1000 or 200 of them, so the file is bigger than the pixel buffer. Then PrintBitmapFile, PrintBitmap with SetBitmap, and the ZPL image print must still succeed and send the same raster.